When a user opens the code generation dialog and picks a node as the input, that node is meant to be replaced by an API input, and whatever it fed should now take its data from that API input alone. The behaviour needs a regression test covering the case where the chosen input node has a typed value on its outgoing connection. To set up that case, tests have to be able to give connection values that the linked project reports, and today they cannot.

The fake validation service builds a LinkContext for each compound unit whenever LinkProjectAsync runs, and it always passes an empty ImmutableDictionary as the connection values. Code generation probably relies on those values, for example the Tensor type on a connection, to know what shape and element type an API input should have when it replaces a chosen node. With the map always empty, a test cannot reach the path where a real value exists. So I am giving FakeValidationService a settable ConnectionValues property. It defaults to empty and is handed straight into every LinkContext, which leaves existing tests unchanged.

The test adds two "scale" library nodes and connects the first node's "result" to the second node's "frames". It then records a Tensor value of Shape(16), Float32, in a Buffer segment for that connection, before linking. After that it sends LinkProject, GenerateSourceCode, sets the first node as the input and the second as the output, and generates.

What the test must pin down is the request sent to the code generation service. Its unit should hold exactly one Node.ApiInput, and exactly one connection should target "frames". That connection's source should be the ApiInput's "value" connector. This checks that the original connection from the first node is gone and is not carried over next to the new feed. It also checks that no second API input is created. One edge case is that the value is set after the nodes exist but before linking, because LinkProjectAsync reads ConnectionValues when it builds the contexts.